The square geometry code picks match orientations with bare numbers. It passes 0 and 1 to getMatchSafe and loops over positions with a hard-coded count of 2, while the triangle code has its own literals. These should read and agree with the shared position definitions, so that changing them cannot silently break square detection.

In the square geometry, the square-detection routine collects the four sides of a candidate square: the top and bottom horizontal matches and the left and right vertical matches. It calls getMatchSafe with the literals 0 for horizontal and 1 for vertical. The routine that reads matches from puzzle.Shape loops from pos 0 up to, but not including, 2. Those numbers only happen to line up with the Position enum and with the per-cell position count. I plan to use (int)Position.Horizontal_Left and (int)Position.Vertical_Center at the call sites and loop to _pos, which already expresses that count.

This only holds if Horizontal_Left is 0, Vertical_Center is 1, and _pos equals 2 for the square geometry. I still need to check the enum and the _pos field for that. The triangle geometry gets the same treatment: its loop to 3 becomes _pos, and its rotation check uses Position.Horizontal_Left instead of comparing the cast to 0. A test should confirm that square detection and puzzle loading give the same results as before.